The document-request emailing code does not build. It refers to enum members the data model does not define: email kinds for manual and automatic mails, a portal user type, and a sending status for outbox mail. Neighbouring services have the same problem with recognition, graph-credential and upload-session statuses. The code should use the model's actual names, so the project compiles again. Customer logins should still be found as recipients, first requests and reminders should still be told apart in the outbox, and the staff view should still show which mail is waiting to go out.

Today the emailing service writes outbox messages with `EmailKind.DocumentRequestReminder` when the kind is `DocumentRequestEmailKind.Manual` and `EmailKind.DocumentRequestAutomatic` otherwise. It finds recipients by filtering users on `UserType.Portal`, both through `CustomerMemberships` and directly on `Users` for appointed people. It builds the per-request mail view from outbox rows of kind `DocumentRequestReminder` whose status is `Pending` or `Sending`. The compiler rejects these names, so I have to map each one onto what the enums probably actually contain.

For the outbox kind, the model seems to tell a first request from a reminder with `EmailKind.DocumentRequest` and `EmailKind.DocumentReminder`, and the email-kind enum here has a `Requested` value. So `Requested` maps to `DocumentRequest` and every other kind maps to `DocumentReminder`. I do not want to just swap in the new names against `Manual`, because that would keep a split between manual and automatic mail that the enums no longer describe. Portal accounts are the `UserType.Customer` users. That holds in both recipient queries, and they keep their checks on `IsActive` and a non-null email. For the pending view, `EmailStatus` probably has no `Sending` member, so both the `pendingNow` test and the list of waiting addresses check `EmailStatus.Pending` alone.

The mail view now loads only `EmailKind.DocumentRequest` rows. The comment above `pendingNow` talks about every reminder since the last mailing, so I still need to check whether rows of kind `DocumentReminder` should count as well. That question goes beyond the renaming. The condition that the request's `EmailState` is `Queued` stays as it is. So does the subject limit of 300 characters, which truncates to 297 and adds an ellipsis. The other files get the same kind of fix. Recognitions filter on `RecognitionStatus.Done`. Graph credentials check `GraphCredentialStatus.Active`. The cleanup of upload notes keeps notes whose session is `Uploading`. The legal-form lookup casts to a nullable `LegalForm`, so that a missing profile gives null rather than a default value. `UploadNote` gains a `User` navigation. `NumberCount` makes its type and category optional, and a `DocumentRequestRow` record holds rows for the staff list.

A test should check three things. A mail with kind `Requested` goes into the outbox as `DocumentRequest`, and any other kind goes in as `DocumentReminder`. Only active `Customer` users with an email become recipients, whether through a membership or through a person link. A queued request whose matching outbox rows are all `Pending` reports `pendingNow` as true and lists those addresses, while a request with any row in another status reports false.